Several report and page handlers in the ArmRuk web code use local variable names that hide what the variables hold. Examples are QueryResult for the name of a correspondent column, D1 for a data row, temp1 and temp2 for a formatted amount, Yes for a found index, sMyBase for an HTML table string, and Test for a colour lookup. This makes the code hard to read and review, and the same concept gets a different name in sibling files. The wanted outcome is descriptive, consistent names across these files, with no change in behaviour or output.

In this report builder, a string picks which correspondent column to show. It is "corr1_n_ex" when the dataset has that column and "corr_sname" otherwise. The string is stored in a variable called QueryResult, which suggests it holds a query's output, but it only holds a column name. The loop over ds.Tables[0].Rows calls each row D1. It skips rows whose "exec" is "0", builds rowVals from NUMBER, DATE, SUM_CALC, the chosen correspondent column, CACCOUNT, CORR3_SNAME and CACCOUNT3, and adds SUM_CALC to SumTotal. The pay column and the total row both format an amount with temp1 and temp2. For the total, temp2 is also wrapped in a red font tag when comp differs from SumTotal.

The problem is readability, not correctness. A sibling handler does the same column choice but calls the variable corr1_n_ex, and calls its alternating-row flag bool_True. This file already uses odd for that flag. So I will align on corrColumn and odd across both files, use dr for the row, and use amount and formatted for the numeric and string forms. I am not extracting a shared helper for the column choice or the formatting, even though the duplication suggests one. That would change structure across files, and the goal here is a pure rename that a reviewer can verify at a glance.

The same treatment applies elsewhere. netThree becomes mode, which matches the parameter it is passed as. Yes becomes found, sMyBase becomes strTable, and rportFn becomes reportUrl. In the svod lookup, Do becomes corrIn and SvodBase becomes svodCorr. The private method Test becomes FindColor, and its one call site changes with it. Probably nothing outside its class calls it, since it is private, but I will check for any other callers before renaming.

Edge cases to watch are scoping and accidental capture. In this file, amount and formatted are declared both inside the per-cell block in the row loop and in the total-row block. Those are separate scopes, as temp1 and temp2 already were, so there is no conflict. I also need to make sure no new name collides with an existing field or parameter in the same method. Every use must be renamed together, and that includes the rowVals index expression and the red-font comparison.

Since behaviour must stay the same, the test is the rendered output before and after. It should cover a dataset with corr1_n_ex and one without, rows with exec "0" excluded, the number format "#,0.00", and alternating row0/row1 classes. The total row should be red only when comp differs from SumTotal. A build that compiles cleanly confirms no reference was missed.